The Bitget ticker stream fills ticker records incorrectly: the last traded price lands in the price-change field, so anything reading tickers sees the price as the day's change. The stream should report last price, change percent, quote volume, high, low, bid and ask in their proper fields.

Today the Bitget ticker mapper builds TickerData with PascalCase named arguments. It passes lastPr as PriceChange and a literal 0 as Volume. The TickerData constructor is being reshaped alongside other records, such as the execution report, to take camelCase parameters. It probably now has a lastPrice slot and a tradeCount slot instead of PriceChange and Volume. I map lastPr to lastPrice, changeRatePercent to priceChangePercent and volumeQuote24h to quoteVolume. High, low, bid and ask keep the same values under their new names. The zero goes to tradeCount, probably because the payload carries no trade count. That means the comment saying volume is always 0 needs a look.

The last argument, StringCache.GetText168(), stays positional. It follows named arguments, so every named argument must stay in its declared position or the call will not compile. A test should feed a sample Bitget ticker through the mapper and check that lastPrice equals lastPr, that the percent and quote volume land correctly, and that bid and ask are not swapped.